The bed detail form no longer compiles, and adding a client to a bed through the client dialog breaks. CamaCliente no longer carries the client's code and name itself. The bed's client grid still needs to show the chosen client's code and name.

When the CamasClientesDLG dialog returns in CamasDetalle, I build a new row for the bed's client table. Today that row takes CodigoCliente and NombreCliente straight from dlg.CamaCliente. CamaCliente has since become a link entity. Bed data now sits under its Cama property, as the ClientesDetalle code already shows with Cama.CodigoCama and Cama.NombreNave. Client data is probably meant to sit under a Cliente property in the same way. The flat client properties the form reads are probably gone, so these two lines are what break.

I'll read the values through dlg.CamaCliente.Cliente, which matches how the rest of the code now reaches Cama. I won't bring back flat copies on CamaCliente. One edge case is a Cliente that is Nothing after the dialog closes. I still need to check that the dialog fills it in whenever IdCliente is set, or this will throw. A test should add a client to a bed through the dialog and confirm the new grid row shows that client's code and name.